Calling the test helper User() more than once in a test run is a problem. Each call repeats the warm-up database query and the site-root setup. Under Mono, a later call can run that query while an earlier user's request is already current, so EF may read the web configuration instead of the tests' configuration. The setup should run once, before any request exists.

Today Page.User() does everything on every call. It opens a WelteTraDBEntities3 and runs a first query, then sets ".appVPath" and ".appPath" on the AppDomain. Only after that does it build an HttpContext with its own in-process session and make it the current one. The comment already states the ordering that matters: under Mono a current request sends configuration reads to the web configuration, so EF has to read the tests' connection string and provider before any request exists. That holds only for the first call. On any later call a context from an earlier User() is probably still current, so the warm-up query is both wasted and at risk of reading the wrong configuration.

I'll move the query and the AppDomain settings into a static constructor on Page. User() then only creates the context and its session. The CLR runs a static constructor once, before the first access to the class, which gives exactly the "once, before any request" guarantee without a hand-written flag. The catch is that a failure in that setup surfaces as a TypeInitializationException and makes Page unusable for the rest of the run. That seems acceptable for a fixture this basic. A test should call User() twice in the same run and check that both calls return working contexts with separate sessions, and that EF queries made after a request is current still use the tests' connection.